Methods across the menu and UI classes, including MenuListRow, the settings menu, the alert panel and the workshop helper, are marked to never be inlined. There is no apparent reason for this. It adds clutter and an extra using directive. I want these marks gone so the classes read like ordinary Unity scripts.

In MenuListRow, three methods carry a MethodImpl attribute with NoInlining: SelectNeighbour_And_UpdateTheirNeighbours, OnDestroy and Init. That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in the bodies appears to need a guaranteed separate stack frame. I see no stack-walking or caller lookup in them, and I see no reflection that depends on frame identity. So the attribute only stops the JIT from inlining and makes the code harder to read. Unity finds OnDestroy by name, and Init is called directly from code in this class, so inlining plays no part in that.

I'll remove every such attribute and the now-unused using directive in the same pass. The same pattern appears in MobileJoysticks, ModalAlertPanel, SettingsMenu and SteamWorkshop. Method bodies and signatures stay untouched, so behaviour should not change. Before removing it, I should search the project for code that probably relies on these exact frames, such as StackTrace or GetCallingAssembly. A quick check should confirm that the menu rows still initialise, filter and destroy correctly.